Several forms have a Load handler named frmOption_Load even though they are not frmOption. frmReback is one of them, and the copied name makes the code misleading to read and search. Each form's load handler should be named after its own form.

In frmReback, the method that fills in the default complaint is called frmOption_Load. The designer section hooks it up with this.Load += new EventHandler(this.frmOption_Load). The name looks copy-pasted from another form. The same mismatch shows up in frmOptionChoise and frmLoginReg, and they are being renamed together in this cleanup. With the wrong name, anyone grepping for frmOption_Load lands in unrelated forms. I'll rename the handler to frmReback_Load, which follows the usual WinForms convention of form name plus event.

The method body stays as it is. The only other reference is the Load subscription in the designer code, and it has to change in the same step or the build breaks. Nothing else in this file calls the handler, so no other call sites need updating. A test would only need to confirm that the form still runs its load logic when shown. That means the complaint box is prefilled when a question is supplied and starts empty otherwise.